When someone is outbid, the notification email they get says a new bid was placed but never names the product. With several items up for bidding, the bidder can't tell which one they lost. The outbid email should name the product it concerns.

In the bidding path, once a new bid beats the old bidder's bid and that bidder has an email address, the code builds the body with Ctx.Formatter.FormatBiddingEmail(Ctx.Settings.EmailBiddingTemplate). The subject is the fixed lblNewBid resource and the sender is EmailFrom. Nothing passes the product to the formatter, so the template can't fill in a product name. That is why the message is generic. The product item is already in hand at this point, so I'll pass productItem.Title as a second argument to FormatBiddingEmail.

Passing only the title keeps the formatter from depending on the list item type. The formatter's signature has to grow the new parameter and replace some product placeholder in the template. Any other callers and the default template text probably need a look. I could add the title to the subject instead, but the body template is the part admins edit, so it belongs there. A title that is null or empty should give an empty substitution, not an exception. A test should check that the old bidder's email body contains the product title.